In the TimeLock damage hook, the local names are vague. `pCharacteristics` holds the characteristics of the unit being hit, yet it reads like it could be the caster's. `temp` is the random roll. That makes the stun logic harder to follow and easy to misread. I want clearer names so the callback reads for what it does, with no change in behaviour.

The handler registered on `GetAdditionalDynamicDamage` gets the struck `enemy`. It looks up that unit's `PlayerCharacteristics` and returns 0 if the lookup is null or the unit is on the caster's side, judged by `IsSentinel`. Otherwise it rolls `UnityEngine.Random.Range(0, 100)` and compares it with `Chance + Skill03Level * 5`. On a hit it sends a "SetDebuff" stun RPC: 1.0 seconds for bots or non-creeps, and a different branch for creeps that are not bots. The trouble is naming only. `pCharacteristics` sits right beside `_playerCharacteristics` in the same expressions, so telling the target from the caster takes a second look. `temp` hides that the value is the roll being tested.

I'm renaming `pCharacteristics` to `enemyCharacteristics` and `temp` to `roll`, and touching nothing else. The comparison stays `<=` and the `double` type stays, so the existing comment about 11 of 100 values at level 0 still holds. Both names are lambda locals, so nothing outside the callback is affected, and I'll double-check that `enemyCharacteristics` doesn't shadow anything in the enclosing method. A test, if one is written, should confirm unchanged behaviour: 0 for allies and for units without characteristics, and stun durations keyed on `IsBot`/`IsCreep` exactly as before.